The friends list submenu checks a friend's status against names such as Idle, InParty, Queued and InLobby. These do not match the profile status values the rest of the game sets (Online, Member, and so on), so the code does not line up with the enum. The invite and remove buttons should appear for the right friends, using the statuses the game actually reports.

Right now UpdateOnlineButtons switches on GameLogic.Profile.Status values named Queued, InLobby, InGame, Hosting, Idle and InParty. The enum only declares Online, Offline, Invited, InGame, Member and CustomMatchLobby. Searching and Hosting are being added to it. The party manager and GameManager set Online and Member, and FriendsList.RemoveFromParty resets a friend to Online. So the submenu's cases refer to names that are not in the enum, and nothing would ever match them. I map each old name to its real counterpart: Idle becomes Online and shows invite, InParty becomes Member and runs the remote-party check for remove, Queued becomes Searching, and InLobby becomes CustomMatchLobby. I could add alias members to the enum instead. That would create two names for one state, and the cell and the party code are being moved to the canonical ones.

The doc comment and the inline comment in the Member branch need the same renames. FriendListCell and the party and presence code are being aligned in the same pass, so all callers agree. A test should check three things: an Online friend gets an active, selected invite button; a Member friend in the remote active party gets the remove path; Searching, CustomMatchLobby, InGame and Hosting hide both buttons.